Warning-level log calls are still written as LogLevel.WARNING, in capitals. That breaks the usual .NET PascalCase naming for enum members, so it no longer matches how the log level should be spelled. Every place that logs a warning should use LogLevel.Warning instead. That covers the product version lookup, the part and product checks, and the installer, bulk messenger, CIMD2 PDU parsing and P2P code. This keeps the code base consistent and lets it build against the corrected enum naming. Each message and its severity must stay as it is.

Today every warning in this file goes through OzLogger.Log with LogLevel.WARNING. The cases are: a failed HttpGET for the latest-version URL, a "Not found" response, the successful version lookup (which the comment notes is logged at WARNING level), a part whose platforms CyneTraWindows.IsCurrentPlatformSupported rejects, and a product that is not IsProduct or whose platform is unsupported. The only problem is the spelling of the enum member. The capitalised form does not fit PascalCase, so I am moving all of these calls to LogLevel.Warning. The same swap is needed in the installer queue, the bulk messenger dialog helper, the CIMD2 PDU field-count checks and the P2P conversation code, and probably in more places beyond those.

I could keep WARNING as an alias next to Warning to avoid touching callers. That would leave two spellings alive and let the old one creep back, so I would rather update every call site in one pass. The enum definition itself probably needs the member renamed, and I still need to check that. I will also look for anything that turns level names into strings, such as configuration, persisted settings or log filters that match the text "WARNING". A rename could quietly change their behaviour even though the numeric value stays the same. OzDialogType.WARNING is a different enum and stays as it is.

Message text, log sources and control flow stay exactly the same, including the early returns that follow the failed-download, not-found and dropped-part warnings. Each call keeps its warning severity. For tests, the build must succeed with no remaining references to the old member. Any log output check should confirm these paths still produce a warning-level entry with the same text, and that a level name read from existing configuration still resolves to the warning level.